In the VAU request code, the random value that both goes into the inner message as the response key and later decrypts the server's answer is named `Id2`. The name doesn't say what it is for, so readers must lean on a comment. It should carry a descriptive name matching its role, with no change in behaviour.

Right now the method draws two random hex strings from `_vau.GibZufallHexString()`. The first is `requestId` and the second is `Id2`. `Id2` is placed fourth in the space-separated inner message ("1 ", token, request ID, then this value, then the payload). After a successful response it is passed to `_vau.Entschluesseln` to decrypt the answer. The comment already calls that field the "response key", but the variable name hides this. The comment has to explain that `Id2` is needed later for decryption, and that is a sign the name is wrong. I'm renaming it to `antwortSchluessel`, German like the surrounding identifiers, so it reads as the response key.

This is a pure local rename. There are three uses: the declaration, the concatenation into `nachricht`, and the `Entschluesseln` call. The comment that mentions the old name should use the new one too. The message order and the value generation stay the same, so nothing on the wire changes. No other code needs changing because the variable is local. Any test should only confirm that a round trip still decrypts the response with the same key that was sent.